When journal items in local currency are revalued at the average exchange rate, the credit side comes out wrong. Every foreign-currency credit figure ends up equal to the debit figure, no matter what credit balance the item has. Translated balances and reports are then wrong for any item whose year-to-date debit and credit differ. Each side should be converted from its own year-to-date value.

For items where IsForeignCurrency is false, the loop converts values with exchangeRate.AtAverageRate. Both drValue and crValue are built from tji.YearToDateDRValue, so crValue is really the debit converted a second time. The tracked copy nTji then inherits this. FCYearToDateCRValue is copied from FCYearToDateDRValue, FCDRValue is set to crValue, and FCCRValue is copied from FCDRValue. All four fields end up as the converted debit. The change check also gets crValue, crValue, drValue, drValue, so it compares against the wrong pairs. When YearToDateDRValue equals YearToDateCRValue the bug does not show, which probably explains how it went unnoticed.

My fix converts crValue from tji.YearToDateCRValue. The debit fields on nTji get drValue and the credit fields get crValue, and neither is copied from its neighbour any more. I also pass drValue, crValue, drValue, crValue to JournalItemChange. That order probably matches year-to-date DR/CR followed by period DR/CR, but I still need to confirm its parameter order. The change check has to see the same values that get written. If it doesn't, rows could be touched or skipped incorrectly, and that matters because unchanged rows are meant to keep their modified user and date. A test should revalue an item whose year-to-date debit and credit differ and check that each FC field holds its own converted value. It should also check that an item that is already correct is not modified.